The made custom tournament now stores its mode as a network game mode (NetMessage.eGAME_MODE_), while CustomConpetitionMgr still selects game-type data by friendly-match remake type. Code that holds the tournament's stored mode cannot easily look up or set the matching game type, and building the made tournament hands over a remake type where a game mode is expected. Callers should be able to use either form, and both should resolve to the same selection.

Today SetGameType and GetGameTypeData in CustomConpetitionMgr only take a gs.FRIENDLY_MATCH_REMAKE_TYPE with a gs.PLAY_TYPE. When SetGameType builds mMadeTournament, it passes m_SelectedGameType.GameType, a remake type, straight into the CustomTournament_Made constructor. The tournament's mode is now a NetMessage.eGAME_MODE_, so that argument no longer fits. The friendly-match manager has the same mismatch when it builds its tournament, and the network code has to cast m_eGameMode back to the remake type before it calls ConvertTypeClientToServer.

The two enums share numbers: stroke is 13 and team is 14 in both. So I can cast at the boundary instead of changing the control-data tables. Those tables are keyed by the remake type, and nearby classes compare by that type, so rekeying them would spread much further. I cast the selected GameType to eGAME_MODE_ when building the made tournament. I also add overloads of SetGameType and GetGameTypeData that take an eGAME_MODE_ and forward a cast to the existing remake-type versions. Code holding the tournament's mode can then call them directly, and the lookup logic stays in one place.

The cast only holds as long as the two enums keep matching numbers for the modes the tables use, so I note that beside the overloads. A value with no entry for the requested type and play combination still goes through the existing fallback to solo stroke, so the overloads add no new failure path. A test should check three things. Calling SetGameType with the game-mode form of stroke or team selects the same data as the remake-type form. The made tournament's m_eGameMode holds the matching game mode. Casting it back for ConvertTypeClientToServer yields the expected server type.